In the completion popup form SmartSuggestionListForm, the toolstrip that holds the filter and ordering buttons is stored in a field with the bare name `ts`. Elsewhere it is known by a different name: the designer comment above its setup and its `Name` property both say "tsNormalCodeBar". Because the field name and the control's identity disagree, the designer code is confusing to read and harder to keep in sync. Please make the field name match the control's declared name throughout the form. There should be no change in layout, colours or behaviour.

Right now the form declares a private ToolStrip field named `ts`. InitializeComponent creates it, docks it at the bottom with Flow layout, loads the five fixed buttons (tsbtnAsIType, tsbtnNonInheritedFirst, tsbtnCompatibleFirst, tsbtnFilter, tbtnInacces), and sets its Name to "tsNormalCodeBar". The section comment just above that setup also says "tsNormalCodeBar". So both the designer's own label and the runtime Name use that identifier, and only the C# field is called `ts`. That mismatch is the whole problem. A reader jumping from the comment to the code finds no field by that name, and a designer regenerating the file would probably expect the field to match.

The fix is a plain rename of the field to tsNormalCodeBar, applied to every use. Those uses are:
- the settings code that sets the list colour on both the form and the strip's BackColor;
- ButtonBarWidth, which multiplies the strip's item count by tsbtnFilter.Width;
- the bounds calculation that passes the strip height to Help.ComputeBounds;
- the dynamic filter loop that appends generated buttons to the strip's Items;
- the region code that cuts the strip area out of the form shape;
- InitializeComponent itself, including Controls.Add and the SuspendLayout, ResumeLayout and PerformLayout calls.

I considered just changing the Name string and comment to "ts" instead. That is the wrong direction. The Name is descriptive, and it may be referenced by string or by resources. The ComponentResourceManager is built for this type, and anything keyed on "tsNormalCodeBar" would break silently. Renaming the field is purely compile-time and cannot affect runtime lookup.

There is one spot needing care. The region-updating method declares a local variable `ts` and assigns it from `this.ts`. After the rename, that local can stay as a short alias and simply read from `this.tsNormalCodeBar`. Keeping the local means the following Exclude call, which uses ts.Top and ts.Height, does not need to change. Because the field no longer shares that name, the local also stops shadowing a member, which removes a small source of confusion. I need to make sure no other method in the class refers to the old field name. If one survives, the compiler will report it, so a build is an adequate check. I should also probably look at whether any other file in the project reaches into this private field. Since it is private, that should not be possible.

Nothing else changes:
- the Name property value stays the same;
- the Location (0, 246) and Size (395, 23) stay the same;
- the button order stays the same;
- the TabIndex stays the same;
- the order of Controls.Add calls, list first and then the strip, stays the same, so docking behaviour is unaffected.

Testing is mostly a matter of confirming that behaviour is unchanged. After the form is created, the toolstrip should still be docked at the bottom with the five fixed buttons in order. ButtonBarWidth should still equal the item count times the filter button width, including after dynamic filters are added. The custom list colour should still apply to the strip's background. It would also be worth asserting that the control found through Controls by the name "tsNormalCodeBar" is the same instance the form uses for its width and region calculations.